The UI layout choice (Normal or Dark) in the main menu settings is forgotten. Every start comes up in Dark no matter what the player picked. The layout should be saved to init.json like the language, and the next start should restore it.

Right now UIMainSettingsPanelScript.Init always calls MakeDropDownActionUILayout(1), so Dark is hard-wired. Nothing holds the layout choice, and nothing carries it through init.json. In the loader, the settings block of the init file copies fields like IS_STOP_ON_EVENTS_SP into Settings. It has no field for the layout. I'll add an int to that nested settings class, defaulting to 1 so that a file written before this change still opens in Dark. The load path will copy it into a new static Settings.UI_LAYOUT, and the save path will write it back. Init will then read the static instead of the literal 1.

A separate handler for the layout buttons sets the static, applies it and saves at once, the same way the language is saved. A test should run a first start that switches the layout to Normal (0). A second start should then report Normal, and init.json should hold 0 for UILayout. I'm keeping it an int rather than an enum because the buttons already pass 0 and 1. Out-of-range values from a hand-edited file probably need a look in MakeDropDownActionUILayout.